In the contacts code, some local variable names do not describe what they hold. The presence services object used to run and finish the contactCard presence query is called pdi_conversion. The value already stored for an attribute when a contact property is added is called smooth_value. Nothing in the code explains either name, so readers have to work out what each one means. These locals should get names that say what they hold, and behavior should stay exactly as it is. This is part of a wider naming cleanup across the UCMA code.

In the method that starts the query, pdi_conversion holds m_userEndpoint.PresenceServices and calls BeginPresenceQuery for the contactCard category. In SubscribeToRemoteUsersCompleted it holds request.UserAgent.UserEndpoint.PresenceServices and calls EndPresenceQuery. In AddProperty, smooth_value receives whatever TryGetValue finds for the attribute. If that value is non-null and non-empty, the method returns without writing, so an existing non-empty value is never overwritten. It is unclear what either name was meant to convey. Neither one matches its role.

I am renaming both places to presenceServices, after the type and the property they come from. I am renaming smooth_value to existingValue, because the guard's comment already speaks of an overwritten value. The comments about using the endpoint field instead of request.UserAgent.UserEndpoint stay as they are. The distinction between the two sources is intentional, and renaming the local must not blur it. I am not pulling the presence-services lookup into a shared helper, even though both methods fetch it. They read it from different objects, and merging them would change which endpoint is used.

Every identifier involved is a method local, so nothing outside the file needs to change. The same kind of renaming is going on in the IM, conference and queue code, and I am keeping this file consistent with that. Behavior must not change: the same categories, callbacks and state object are passed, and the null-or-empty guard keeps its logic. Existing tests are enough. A test on AddProperty could check that an existing non-empty value is not replaced, to guard the rename in the condition.